When a list is saved, the second save entry, which restricts rows to IDs that appear in the view, builds its subquery filter from the raw Filter_String. The first entry's own WHERE clause can differ from that string, so the two entries can select different sets of rows. Both entries should apply the same filter so the saved data stays consistent, on SQL Server Compact and on other databases.

Right now, MySaveDataToDatabaseForList[1].WHERE_String is an IN-subquery over ViewName, and its inner filter comes from MyORIS_Tools.GlueWHERE(Filter_String). On SQL Server Compact the view's declaration is inlined as a subquery, and otherwise the view is named directly. In both branches the inner filter is the raw Filter_String, while entry [0] has its own WHERE_String. If the two differ, entry [1] works on a different row set than entry [0], and that is the inconsistency. The fix is to feed MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE in both branches so they stay symmetric.

I need to check how GlueWHERE treats a string that may already start with "WHERE". If [0].WHERE_String already has that prefix and GlueWHERE prepends another, the SQL breaks. It probably handles an existing prefix, but I should confirm that. I also need to confirm that [0].WHERE_String is set before this point. A test should save a list whose effective filter differs from Filter_String and check that both entries touch the same IDs, on both the Compact branch and the other branch.